The error-display code in this form field class is hard to read because of its local names. The two methods that find the enclosing view and clear or show a field's error use names like `mom`, `B_Frame`, `hashy` and `ltnr`. The digit check keeps a throwaway boolean, `cOk`, that exists only to be negated once. Anyone maintaining this has to translate these names before they can follow the logic. I want the names to say what the values are, and the digit check written directly. Behavior must not change at all: same search depth, same error-map lookup, and the same message ordering and deduplication.

Right now the clearing method and the error-setting method each walk up from `this.Parent`. The walk stops when it finds a `GlobalizedViewInterface`, runs out of parents, or has taken four steps. If it found the view, the method casts to it, gets its `Hashtable` from `getErrorMap()`, and looks up a `BeanFieldErrorListener` by `this.fieldKey`. Clearing sets the listener's text to empty and hides it. Setting localizes `errorKey` through `LanguageConfig.GetString`, fills in parameters, and adds the message in front of whatever is already shown unless it is already there. Then it sets the text and makes the listener visible. Separately, the digit check loops over chars and returns false on the first non-digit, going through an intermediate `cOk` variable.

None of this is broken. The trouble is the names. `mom` is really just the ancestor being examined. `B_Frame` is the view that owns the error map. `hashy` is the error map. `ltnr` is the listener. I am renaming them to `parent`, `view`, `errorMap` and `listener`. Those match the types and the comments already in the file, so the comments and the code now use the same words. For the digit check I inline `!Char.IsDigit(c)` into the `if`, which has exactly the same meaning.

I considered going further. The two methods repeat the same ancestor search, and pulling it into a shared helper is the obvious next step. I am leaving that out on purpose. Each method wraps its body in its own try block, and the clear path swallows exceptions, as its comment says. Moving the search into a helper would make me decide where exceptions surface, and that is a behavior question, not a naming one. Keeping this a pure rename means reviewers can check it line by line. The `for` loop with an empty body stays as it is for the same reason.

The things to preserve exactly are these. The loop condition still tests `level < 4` together with the null and interface checks, so the depth limit does not move. The redundant `parent != null` before the `is` test stays too. A missing `fieldKey` entry still yields a null listener, and that still means nothing is displayed. In the setter, `errorText` is read from the listener before the prepend logic. That logic still checks `Contains(s)` both inside the non-empty branch and before calling `setErrorText`. I am only changing which identifier the calls go through.

Nothing outside these methods needs to change. All the names involved are locals, and the fields and the signatures of the public methods stay the same. I should still search the file for any other leftover use of `mom`, `hashy` or `ltnr`, so nothing still refers to an old name and the build keeps compiling.

If tests exist, they should pin the behavior the comments describe. A field nested beyond the allowed ancestor depth shows no error. A field whose key is absent from the error map shows no error. With "A" shown, adding "B" shows "B\nA", and adding "A" again changes nothing. Clearing leaves the text empty and hidden. The digit check should return false as soon as it hits a non-digit character.